The buffer-storage overview lists each Pufferspeicher of a project with its name, volume and a cold-storage mark, but it does not say which heat generators load it. Users have to open each storage to learn that. The overview should show the loaders of every storage. Wherever loader names appear, in the overview and in the sizing of a single storage, each loader with a known power should carry that power in kW after its name, for example "WP LW 40 (40 kW)". A loader with no power keeps its bare name. Users can then see at a glance what charges each storage and how strongly.

Right now `Pufferlader(idProjekt, idPuffer, daten)` finds the heat generators that have the storage as their sink in `Z_AnlageSenke`. It skips rows marked as cold sinks or coupling sides, and it excludes the Pufferspeicher type itself. It writes straight into a `PufferAuslegungStartDaten`. It collects the names, falling back to the type name from `KASKADENART` when `Bezeichner` is empty. It sets `IstWaermepumpe` when it meets a heat pump, and it adds up a single total power from `Tab_Waermepumpe`/`Tab_Heizkessel`/`Tab_BHKW` times `Anzahl`. Because it can only fill that object, `Pufferuebersicht` cannot reuse it, and the overview rows have no loaders. It also keeps no per-loader power, so a name cannot say what that device contributes.

I want the method to take only the project and storage ids and return a tuple of names, the power total as `double?`, and the heat-pump flag. The overview can then set `Lader = Pufferlader(idProjekt, Ganz(r["ID"])).Namen` on each `PufferUebersichtZeile`. The start-data path deconstructs the same tuple into `daten.Lader`, `daten.LaderLeistungKw` and `daten.IstWaermepumpe`. I could pass a throwaway `PufferAuslegungStartDaten` from the overview instead, but that hides what the method yields and is awkward. I could also split the query into a second names-only helper, but that duplicates the SQL and the filters. Returning a value keeps one query and one set of rules. `PufferUebersichtZeile` probably needs a `Lader` property if it has none, and its rendering probably needs to show it. I still have to check that.

Inside the loop I add a per-row `leistung`. It starts at 0 and gains `kw * Math.Max(1, Anzahl)` for each matching device table with a positive value. It then goes into `summe`. The name becomes `"{0} ({1:0.#} kW)"` in `CultureInfo.CurrentCulture` when `leistung > 0`, and stays bare otherwise. The name fallback to the type name must happen before formatting, so I reassign `name` first and add to the list afterwards. The total rule stays as it is: null unless `summe > 0`.

There are edge cases. When `Z_AnlageSenke` or its `ID_Puffer` column is missing, the early return must still give a usable result, an empty list with null and false. So the list has to be created before that check, or the overview would get null names. The old version left `daten.Lader` untouched in that case. Now it gets an empty list, which should be harmless but is worth a glance. A loader whose device has no power column, or a power of zero or less, stays unannotated. Formatting with `0.#` drops a needless ".0" for whole kW and keeps one decimal otherwise. The current culture means a comma separator on German systems.

The overview now runs one loader query per storage, plus scalar lookups per loader. For the few storages a project typically has, that seems fine.

The existing loader test compares the joined names with "WP LW 40". With 40 kW from the heat pump it must now expect "WP LW 40 (40 kW)", while the total 40 and the heat-pump flag stay as they are. A test should also pin down that the overview rows carry the same annotated loader list for a storage. It should check that a loader with no power appears without the bracket, and that an empty `Bezeichner` falls back to the type name before the kW suffix is added.